When two import batches with the same import number arrive at the same time, the losing thread works with a handler that has no ImportNo or TaskId set. Its batch goes to that orphaned instance, not the one that later commits, so data can be lost or misattributed. Every batch of an import must reach the one shared, properly initialized handler.

Right now, when no handler exists for an importNo, the code resolves a new one from the container and calls Handlers.TryAdd. ImportNo and TaskId are set only if that add succeeds. If another thread added its handler first, TryAdd returns false and the local variable still points at the fresh instance. That instance is uninitialized, and the rest of the method feeds it this batch's data. The stored handler, which does the commit, never sees those rows.

The fix is to set ImportNo and TaskId on the newly resolved handler unconditionally. Then I replace TryAdd with Handlers.GetOrAdd(importNo, handler) and assign the result back to handler, so whichever instance won is the one used afterwards. A spare instance may be resolved and thrown away, which is harmless. The losing thread's taskId is probably the same, but the stored handler keeps whatever the winner set. A test should fire concurrent first batches for one importNo and assert that all rows land on the single cached handler.